The Blazor UI's monitoring page needs a live connection to the audit log's transform-event hub. It also needs to resume from the last event it saw after a reconnect. Today there is no way to supply that connection when MonitoringManager is resolved from dependency injection, so the page cannot get live updates.

MonitoringManager is registered as scoped for IMonitoringManager, next to IHubConnectionBuilderFactory. Its public constructor is now going to ask for a factory that produces the transform-event HubConnection. It hands that connection, along with the default coalesce window and reconnect delay, to an internal constructor. That internal constructor wires RECEIVE_EVENTS, CATCHUP_COMPLETE, Reconnected, Reconnecting and Closed. Until the container knows how to build the factory, resolving IMonitoringManager fails. So I register the factory interface against its implementation in Program's service setup, in the same scoped lifetime as its neighbours. Each circuit then gets its own connection rather than one shared across users.

I keep the HubConnection itself out of the container. That keeps the hub URL and options choice inside the factory, and tests can use the internal constructor with a HubConnection and short delays. A test should check that IMonitoringManager resolves from this container. I should also look at whether the factory's own dependencies are already registered.